Some local variables and parameters in the Hexcentric code have prefixes that do not match the naming convention the codebase otherwise uses. In the mesh loader, an array of mesh materials is named as if it were a struct. Elsewhere, an enum parameter, a delegate parameter and a struct local carry a class prefix. Rename them so each prefix reflects the value's real kind. Behaviour must stay exactly the same.

In the mesh loading routine, `Mesh.FromFile` fills an `ExtendedMaterial[]` through an out parameter named `stMeshMaterials`. The routine then iterates over it to build `m_aMaterials`, register each `TextureFilename` with `clTexManager`, and fill `m_clTextureFiles` and `m_clTextures`. The `st` prefix says "struct", but the value is an array, and the convention elsewhere (for example `m_aMaterials`) uses `a` for arrays. I'll rename it to `aMeshMaterials` everywhere it appears in this method: the declaration, the out argument, the array allocation, the loop bound, the `Material3D` read, and the three `TextureFilename` uses. `stCurrMat` stays as it is, because `Material` is a struct.

The same cleanup applies in the other file. The `Keys` parameter becomes `eInput` because `Keys` is an enum. The delegate parameter `clButtonInterface` becomes `dlButtonInterface` because `DInterfaceFunc` is a delegate. The `Size` local becomes `stSize` because `Size` is a struct, and it is passed by ref to `CalcNewScale`. All of these names are local, so callers don't change. The one thing I have to get right is catching every occurrence, so that a stale name doesn't break the build. Compiling is the real check. Nothing behavioural needs a new test, though loading a mesh with several materials and textures should still behave exactly as it does now.